When a networked serial port is closed while a client connection is coming in or data is being read, the bridge can throw from its async callbacks. The accept path only guards the call that finishes the accept. The follow-up work of wiring up the client, starting the first read and re-arming the listener is unguarded. The read path re-arms its read with no guard at all. An exception escaping one of these callbacks can bring the process down. Closing a port at any moment should end quietly, and leave a log line saying the port closed during accept or read.

Right now `AcceptCallback` wraps only `EndAcceptTcpClient` in a try. It catches `ObjectDisposedException` and `SocketException` and returns silently. Everything after that runs unprotected: building the `StateObject`, adding it to `stateObjects`, `client.GetStream()`, the first `BeginRead`, and `listener.BeginAcceptTcpClient`. If the port closes between the accept completing and those calls, the stream or socket may already be torn down. Calling `BeginAcceptTcpClient` on a stopped listener throws `InvalidOperationException`, which nothing catches. `ReadCallback` has the same gap: after appending data it calls `stream.BeginRead` again with no guard. A stream that was closed in the meantime throws `IOException` or `ObjectDisposedException` there.

My fix is to move the whole accept body inside the existing try and add `InvalidOperationException` to the filter. The alternative would be a separate try around each call, but one block keeps it readable, and the response is the same in every case: the port is gone, so stop. I'll log through `Utils.Log` with `networkPort` and the exception message rather than returning silently, so a close during accept leaves a trace. In `ReadCallback` I'll guard only the continuation `BeginRead`, catching `IOException` and `ObjectDisposedException` with a similar log line. The earlier part of that callback isn't something I'm touching here.

One edge case: if the failure happens after `stateObjects.Add`, the state object stays in the list with a client that is probably dead. The close path likely disposes entries from that list anyway, but that still needs a look. A test should close the bridge while an accept or read is pending and check that no exception escapes the callback thread. It should also close the bridge right after a client connects, to hit the window where `BeginAcceptTcpClient` runs on a stopped listener.